The effect scenarios stop the spawned particle puff by hand after one step, and so do the shotgun-muzzle checks. Real effects end on their own once they have played. The puff and the shotgun muzzle should be one-shot systems with a short duration, so the self-destroy behaviour is tested as it happens in play.

Right now SpawnEffects builds the puff's particle_system child with default settings, then the caller steps once and calls Stop() on it so that SelfDestroyParticleSystem sees it finished. The same pattern appears in the effects test and the guns test. The muzzle effect gets a manual Stop() before the steps that expect it gone. Those calls hide whether a system that plays once actually finishes and gets cleaned up. That is the case that matters in the game, where nobody stops the particles.

I want the fixtures to describe finite systems. In SpawnEffects I keep a reference to the ParticleSystem, parent it as before, and set loop to false and duration to 0.1f, matching the single 0.1 s step. The shotgun's shoot object gets loop false and duration 0.5f. Then every Stop() call goes, and the summary comment notes the timing. I would rather not have a helper that stops the particles, because it keeps the same blind spot. The existing assertions should still hold, provided the host's ParticleSystem reports stopped once its duration runs out without looping. I should check that. The effects test expects { true, false, true } after the second step. The guns test expects the muzzle gone within 10 steps of 0.1 s.